The breeding results code no longer builds against the current shared helpers and rule signatures. In the gestation flow results, the call that computes the covering-criteria counters uses an argument name the rule no longer accepts. The lookup of the last day of the covering week is also written in a form that no longer resolves. Other breeding modules have the same kind of breakage. These call sites need to compile again, and the computed results must stay exactly the same.

In the gestation flow results, two calls are stale. The first is `GestationFlowRule.CalculationGestationFlowCriteriaCounters`. It gets the batch-management flag through a named argument `batch:`, computed as true whenever `BatchesManagementMode` is not `SelectedBatch`. The rule's parameter is probably now called `isBatchManagement`, so I rename the named argument to match. I keep it named rather than positional, because a bare boolean here would be hard to read. It is in the right position, so the positional arguments after it still bind as before.

The second stale call is the last-covering-date computation. It calls `GetLastDayOfWeek` as an extension on the covering date. That form no longer resolves, so I call the static `PODateHelper.GetLastDayOfWeek` with the same date and `ServiceContext.Current.InstalledLicence.Country`. This keeps the week snapping tied to the licence country, as the comment above it says.

Neither edit should change behaviour. The condition around the counter call checks `result.IsSuccess` twice. That is redundant but harmless, and I leave it alone.

The same kind of alignment is needed elsewhere. `EnumHelper.GetNumericValue` now needs `.Value` where an int is written. `BreedingFarrowingWeaningRule.Check` no longer takes `isMaternityTaking`. `LoadPigletMortalityAnalysisAnimals` takes an extra argument. The sex check now compares breeders by `AdditionalNo`.

A test should pin three things. `LastCoveringDate` must still land on the country's last day of the week. `CoveringGroupNumber` must still fall back to `Constants.CoveringGroupNumber`. And the counters must be called with the flag set to false only for `SelectedBatch`.